The builders for traceflow observation objects validate the finished object as the base observation type, not as the concrete subtype being built. Subtype-specific checks may therefore be skipped. Validation should apply to the object's actual type, with the discriminator still set beforehand.

Right now the builder casts `_result` to `TraceflowObservation` both to assign `ResourceType` and to call `Validate()`. The comment even says the cast is there so the base type's checks apply to the subtype. That is the problem. If the subtype declares its own `Validate` by hiding the base method rather than overriding it, which I still need to confirm in the bindings, the cast sends the call to the base version. Any checks added for the subtype never run. The cast on the `ResourceType` assignment adds nothing, because the property is reachable on `_result` directly. I'll drop both casts and call the members on `_result` itself.

I could make `Validate` virtual in the model layer instead. But that touches shared bindings, while the builders are the ones choosing the wrong type. The order stays the same: the discriminator is assigned before validation, and a null result still counts as passing. Other builders follow the same pattern, including one that casts to `PolicyRequestParameter`, so they need the same fix. A test should build a subtype with an invalid subtype-only field and expect a validation error, and it should confirm the specified `ResourceType` is present on the result.